In the short-test section of the generated report, only the first row shows correct Tx values. From the second bin onward, the Tx columns show Rx data. Every row should show its own bin's Tx values, so the report can be trusted when comparing Tx against Rx.

Before the loop, `type` is set to the Tx key. It becomes `Enum_KeyName.Short_XDiff` when `GBV.m_is_v3` is set. Partway through each row, the loop reuses the same variable for the Rx key by assigning `Enum_KeyName.Short_YSLK`, with a further branch on `GBV.m_is_v3`. Nothing sets it back, so on the next iteration the Tx cells are looked up with the Rx key. The first row is right, and every later row repeats Rx values in its Tx columns.

The smallest fix is to capture the Tx key once, right after the v3 adjustment, and reassign it to `type` at the end of each iteration. A separate Rx variable would be cleaner, but it would touch every Rx lookup in the body. I need to check that no `continue` or early exit inside the loop skips that restore. I'll also update the comment that says `type` holds the Rx key from there on. A test should build a report with at least two bins whose Tx and Rx values differ, in both v3 and non-v3 modes, and check that every row's Tx columns match that bin's Tx data.